When a session exists, the local player still isn't tied to the signed-in account. It has no account id and may have no name, its own profile data isn't loaded, and town chat has nothing to talk to. The player should carry the account's identity, show its profile, and be able to chat over the session.

Today, when a Session exists, this setup builds the UX, syncs the guild and requests the friend list. It never sets sim_.Player.BFID, so the local player isn't linked to Session.BFID. It also leaves the player's Name alone, never fetches the player's own friend or extended profile data, and never gives ChatManager a client. The town chat preview, which now polls and sends, would have no Client to use. So inside the Session branch I assign BFID from the session. I ask FriendDataManager for the player's friend data, taking the server's name only when Name is still null, so a name set in play isn't overwritten. I prefetch the extended profile with no callbacks so the player's own profile screen finds it cached. I then set ChatManager.Instance.Client to a chat client built over the session.

I keep this in the existing Session branch because offline runs must not get a chat client or server lookups. A test should pin down a few things. First, that BFID matches the session. Second, that a name already set survives the friend-data callback. Third, that with no session the Client stays unset.